Two things in the settings area misbehave. The app's connectivity service never hears when the device's network state changes, so pages that rely on it cannot react to going offline. Globals and the pages should also share one instance rather than each holding its own. Separately, when a Vimeo sign-in comes back with a code that the token endpoint refuses, the OAuth window should not load the redirect page and should not add an account. It should simply stop there. Both gaps make the app look connected or signed in when it is not.

Today InternetConnectivityService declares a ConnectivityChanged event and has a private OnConnectivityChanged handler, but nothing ties that handler to Connectivity.Current. The event therefore never fires when the platform reports a change. The fix I want is for the service to subscribe to the platform's event when it is constructed. One consequence is that whatever Connectivity.Current is at construction time is what it listens to. In the test, the watcher has to be created after SetPlatform installs the offline stub. The service never unsubscribes. That is probably acceptable for an instance registered as a singleton, but throwaway instances will stay attached. I also need to check how Globals._internetConnectivityService is created. If it is built separately from the DI container's instance, Globals and the pages disagree. The test should pin that down by asserting that the resolved service and the Globals field are the same object.

To exercise any of this, the Offline test double needs a real event. Its current empty add and remove accessors swallow subscribers. I'll give it an ordinary event and a Change method that raises it with its own NetworkAccess and profiles. Then I can construct a fresh service, trigger Change, and assert that the forwarded args carry NetworkAccess.None. The existing check that the layout shows the lost-connection message after the YouTube sign-in click stays as it is.

For the refused OAuth code, I'll build a second OAuthWindow and send a Navigating event to the callback URL with a code the stubbed token endpoint rejects. The window must set Cancel on that navigation, so the redirect is never loaded. The account exchange is asynchronous, so a short wait is needed before asserting. After it, the channel table should still hold exactly one account for that app id. That catches both a duplicate entry and a half-filled one being saved. The window code itself probably needs a look to make sure a failed token exchange leaves the page list untouched.